Graph Setup has two faults. When it is open for the signal maker's graph, changing a setting, auto-scaling an axis or scrolling redraws frmSigMakerOld, so the graph the user is looking at does not update. Separately, the right-axis combo boxes mislabel some selections. RefImp, the VCT choices and "none" can come up on the first right axis as a humidity sensor, or fall into the temperature-sensor text, with nonsense sensor numbers and lookups far past the end of the sensor list. Each saved selection should show its own name, and every edit should redraw the graph actually shown.

After reading the graph settings, Graph Setup turns PT.ViewParameter1 and PT.ViewParameter2 back into combo box text. The codes are as follows: 1 to 99 are SSP labels, 100 and up are temperature sensors, 200 and up are humidity sensors, 300 is RefImp, 400 is VCT(RefImp) and 401 is VCT(Re). The branches are nested Ifs tested in order. For ComboBox1 the humidity test is only "greater than 199 and aNum", and it comes before the RefImp and VCT tests. So with aNum set, a saved 300, 400, 401 or a "no parameter" code of 10000 is taken as humidity. The text becomes something like "Humidity(101)", and PT.THSensorID is indexed at code minus 200, which is well past any real sensor.

The temperature test has the same flaw on both axes. It is "aNum and greater than 99" with no upper bound. Any code that gets past the earlier branches lands there, for example 401 when Thand is false. The result is a Temp label and a THSensorID lookup at code minus 100. The existing comment on ComboBox2 says its humidity test is already limited to 200 to 299, which is why only the first axis shows the humidity problem.

The fix is to make each range test say what the mapping says. Humidity becomes strictly between 199 and 300, and temperature strictly between 99 and 200, on both axes. I considered moving the RefImp and VCT tests ahead of the sensor tests instead. That would still leave 10000, and any other unknown code, falling into a sensor branch. Closed ranges let those drop through to the final fallback branch, whatever it writes. I also want the header comment to state the closed ranges and that 10000 means none, so nobody reintroduces open-ended tests. The shorter note on the second axis then just says it uses the same mapping. I am not touching the "code - 199.ToString" expressions; changing the label wording is outside this fix.

The second fault is in every handler that redraws after an edit. They branch on which graph is being set up, including the setting change handlers, the AutoSetY0, AutoSetY1 and AutoSetY2 handlers, the scroll handler and the GNN = 1 paths. For the signal maker they all call PlotData and BringToFront on frmSigMakerOld. The signal maker the user works with is probably frmSigMaker, so the edit lands in GSU but the visible graph stays stale, and a hidden form may be created or brought forward. Every one of those calls should target frmSigMaker. I need to check that frmSigMaker has a PlotData with the same (GN, AX, curve, force) signature. I also need to search the rest of the project for other frmSigMakerOld references that should move with it.

Edge cases are the boundary values. 99, 100, 199, 200, 299 and 300 must each reach the intended branch. A humidity code must not be reachable when aNum is false. A 401 without Thand should now reach the fallback instead of becoming a temperature label.

A test should write graph settings with ViewParameter1 and ViewParameter2 set to 300, 400, 401 and 10000, with aNum true, then open Graph Setup. Neither combo box should show Humidity or Temp text. A second case with 100 and 250 should still get the Temp(1) and Humidity(51) labels and the matching sensor IDs. For the signal maker, a test should change an axis limit through Graph Setup with GNN = 1 and check that frmSigMaker redrew and came to the front. The test must restore the settings file and the data it changed.